Turnos screens that are opened with data, such as a selected shift or an identifier, cannot receive that value through MvvmCross navigation, because the shared turnos base view model takes no parameter. Parameterized turnos screens should get their navigation parameter before they are shown, while still keeping the common navigation, dialog and turnos service plumbing.

Right now TurnosBaseViewModel keeps the navigation service, user dialogs and turnos service that its constructor is given, and it implements nothing for parameters. So a turnos screen that needs input either copies the IMvxViewModel<T> wiring itself or cannot receive a parameter at all. I want a generic TurnosBaseViewModel<T> that inherits from the non-generic base and implements IMvxViewModel<T>. It declares Prepare(T) as abstract, so every derived screen has to handle its parameter, and its constructor just passes the three services to the base. Keeping the non-generic class means screens without parameters stay as they are. This needs a using for MvvmCross.ViewModels.

The screens that take a parameter probably need to switch to the generic base and implement Prepare. Their callers then navigate with the typed parameter. I still need to check whether the non-generic base already has a Prepare() without parameters that could clash. A test should confirm that navigating with a value calls Prepare with that value before the screen is shown.